When I upload update files and one of them fails on the server, the upload never finishes. The end-of-upload step is not sent, the file list does not clear, and the form seems stuck. After all files are sent, the upload should always be closed out, even if some files fail, so the system name's update can be finalized and the user can carry on.

Right now SendFiles sets m_nPending to the number of entries in lbFiles and sends one request per file. In FrmUpdateInfo_OnThreadWebResult, the NewData and UpdateData cases decrement the counter, and Web_BeginEndUpdate is sent only when it reaches zero. That count only works if every file produces a result that lands in one of those cases. A failed file probably never gets there, so the counter stays above zero and the end-of-upload is never sent. The same goes for any path in the loop that sends nothing. Tracking outcomes like this is fragile.

The worker processes commands in order, and it still gets to the end-of-upload after a failed file. So I can drop the counter and queue Web_BeginEndUpdate right after the loop in SendFiles. The end then follows the last file without any bookkeeping in the result handler. The NewData/UpdateData cases keep only setting IsBusy. I'll add a comment about the ordering assumption. An empty list now also triggers the end call, which still needs a look. A test should check that a failing file still leads to EndUploadFile, which clears lbFiles.